When a conference has several saved dial-in selections and one of them is no longer offered by the server, the conference is not always reported as having a deleted dial-in. Whether it is flagged depends on the order of the saved entries. It should be flagged whenever any saved dial-in has disappeared.

In applySavedSelections I loop over the saved dial-in nodes and look each one up in conference.AvailableDialInList by UfkDialin. When a match is found, the code sets conference.DialInDeleted to false before applying the selection status. The missing case probably sets the flag to true somewhere else in the loop. So a later saved dial-in that still exists wipes out the "deleted" signal left by an earlier one that vanished. With 501 saved before 503, and the server now offering 509 and 503, the 501 miss is overwritten by the 503 hit.

The fix is to reset DialInDeleted to false once, before the loop, and drop the reset from the found branch. That way a single miss sticks for the whole conference. I'll add a test in the Dev environment. It writes the selection statuses from the profile, then rebuilds the profile with 501 replaced by 509 and applies the saved statuses. It asserts that the first conference has DialInDeleted set to true.